The options menu hard-codes its item count (5) and the position of the "back to menu" entry (4) in several places: the up/down wrap-around, the window resize and the confirm-to-save check. If an option is added or reordered, these numbers silently go out of sync, so navigation wraps to the wrong entry and the back action fires on the wrong row. The menu logic should follow the option list itself, with unchanged behaviour today.

Right now pressing up wraps `menuSelNo` from 0 to 5 and then decrements, pressing down uses `++menuSelNo % 5`, and both resize `winInfo` to 288×48 when the selection lands on 4. The A-button handler also checks `menuSelNo == 4` before it calls `ScreenManager.OptionDat` and `SaveDat`. These are all the same facts about the menu layout, repeated as literals. I'm doing the same cleanup in the event screen's ending check (56) and the debug menu (7), so I want one consistent approach across them.

I'll refer to the options enumeration instead: `EnmOptions.EM_MAX` for the count and `EnmOptions.EO_BACK_MENU` for the back entry, cast to int because `menuSelNo` is an int. The enum has to exist with EO_BACK_MENU equal to 4 and EM_MAX equal to 5, so behaviour stays identical. I still need to check its definition and order. I'm keeping the int selection index instead of retyping it to the enum, so the arithmetic stays as it is. A test should confirm that up from 0 lands on the back entry and resizes the window, that down from the back entry wraps to 0, and that A saves only on the back entry.